User exceptions are meant to carry two texts: a localized message for the user and an invariant copy for logs and support. When the application runs under a non-invariant UI culture, the "invariant" copy comes back in the user's language, because the lookup follows the thread's UI culture. This affects the Analysis factories and, in the same way, the exception factories of other modules. Logs and diagnostics then mix languages and are hard to search or read. The invariant message should always be the neutral-culture text, whatever culture the user runs under.

Each factory in this Analysis exceptions class builds an `AnalysisUserException` from a localized accessor on `UserExceptions.Analysis`. When `UserExceptions.Analysis.Culture.IsInvariantUICulture()` is false, it also fills `InvariantMessage` by calling `UserExceptions.Analysis.ResourceManager.GetString` with the same key as the accessor property. It then returns the result of `AddMetadata<AnalysisUserException>()`. The comment above the first factory already names the problem. `GetString` with no culture argument resolves against the current UI culture, not a fixed culture. So when a user runs under a localized UI culture, the thread culture and the accessor culture often match, and `InvariantMessage` receives the same localized text as the user-facing message. The property's name promises something else, and that name is the only reason the branch exists.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to each `GetString` call. The `ResourceManager` then falls back to the neutral resources, which is the text the invariant field is meant to hold. I considered two other approaches. One is to switch `Thread.CurrentThread.CurrentUICulture` around the lookup. The other is to set the accessor's `Culture` to invariant, read the property, and restore it. Both change state that other code may read, the second can race on concurrent threads because the accessor's `Culture` is shared, and both need try/finally. The explicit-culture overload changes nothing else and is one argument per call site. I also thought about moving the lookup into a shared helper. These factories are highly repetitive, though, and keep to one fixed shape. A narrow edit at each call keeps that shape intact.

The guard condition stays the same. When the accessor culture is already invariant, the user-facing message already is the invariant text, and `InvariantMessage` stays unset, as the DatabaseAccess comment notes. I still need to check what `IsInvariantUICulture` does when `Culture` is null. In that case the accessor probably falls back to the thread UI culture, and the guard should reflect that. The overload behaves the same as before for missing keys: it returns null, so the rule that each key string must match its accessor property name still holds. The return through `AddMetadata` stays as it is.

The same pattern sits in many other exception classes across the client, plugins and shared projects: Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio and a second Analysis class. Some call `IsInvariantUICulture` as an extension method and some call it statically through `ExceptionExtensions`, but the bug is identical. All of them get the same one-argument change, so no module keeps logging localized "invariant" text. I should search the whole solution for any remaining `ResourceManager.GetString(` call with a single argument that assigns `InvariantMessage`.

A test should set the thread UI culture and the accessor `Culture` to a culture that has satellite resources. It should then call a factory such as the one for `LoadMoreResultsFailure` and assert two things. First, `InvariantMessage` equals the neutral-resource string. Second, the user-facing message is still the localized one. A second case sets the accessor culture to invariant and asserts that `InvariantMessage` is left unset. One such test per module would catch a missed call site.

This is a behavior change for anything that reads `InvariantMessage`: logs, telemetry and perhaps support tooling. Those readers will now see neutral-language text where they used to see localized text. That is the intent, but any stored comparisons or dashboards keyed on the old strings probably need a look.